The shared game helper class is named with a single underscore, `_`. That name is hard to read, search for or talk about, and it looks like a discard. The helper should have a descriptive name, and every caller should use it, including the slider toggle handler and the tests.

Today the slider toggle in EventHandlers flips Game.sliderVisible and then calls `_.icon` four times, once each for the background, fill, handle and text. The same `_` class is used throughout Game, the trigger scripts, LightningFX and the test suites for sounds, timers, toasts, blinking icons, fading and map loading. The problem is only the name, not the behaviour. I'll rename the class to GameUtils and point every call site at it. A `using` alias or a thin forwarding `_` class would keep the old name in use and leave two ways to spell the same thing.

The rename must reach everything at once, static fields such as screenFaderStarted as well as methods, or the build breaks. Other files in the project probably also call `_.`, so I still need to search for them. Behaviour must stay identical: the four slider parts still show or hide together, and sensitivity is still saved only when the slider closes. The existing map and HUD tests, updated to call GameUtils, should pass unchanged.